When quick filters are active in the mail view, the count of loaded items tracks how many messages have been scanned rather than how many rows the list actually shows. Anything that compares that count with the visible rows, such as scrolling to the bottom to load more, gets out of step. Also, when the list becomes empty, the previously selected message stays selected. Folder tree nodes should be built from folders looked up in an open store. The count should match the rows shown, and an empty list should leave nothing selected.

Today `LoadMoreCommand` uses `LoadIndex` for two jobs. It is where the next scan of the folder starts (`start = LoadIndex`), and it is the public figure for how much has been loaded (`LoadIndex = start + count`). Without filters the two agree. With a filter, `count` includes messages that `Passes` rejected, so `LoadIndex` runs ahead of `FilteredMessages`. Scroll-driven paging or any other check against the list count can then misfire. The doc comment even says `LoadIndex` means "messages read so far", which is not what a consumer of the property wants.

I'll split the two meanings. A private `_read` holds the scan position. It is reset to 0 alongside `_generation++` and `_end = false` whenever `LoadIndex` is 0, it is the `start` of each page, and it advances by `count`. `LoadIndex` then grows by `page.Count`, the rows actually added, and the summary changes to "rows listed so far". I considered deriving the scan position from `FilteredMessages.Count`, but that breaks as soon as a filter skips anything. A separate field is the simplest correct choice. The generation check still guards against stale results, and `_read` only advances after that check, so an abandoned load can't move the cursor.

Separately, when the filtered list empties, `SelectedMessage` can still point at a message that is no longer listed. A `CollectionChanged` handler set up in the constructor clears it whenever `FilteredMessages.Count` hits 0. Clearing on every change would fight the normal selection behaviour, so it only fires on the empty case. In folder loading I'll open a `PersonalStorage` inside the `Task.Run`, dispose it with `using`, and build each `Node` from `pst.GetFolderById(f.EntryIdString)`. This is probably needed because `Node` walks folder contents that need a live store. It costs one extra open per load, off the UI thread.

The paging test should drive loading through the UI rather than calling the command directly. It scrolls the list to the last item, waits until `LoadIndex` reaches 40, then pages once more and expects exactly Mail 1 through 45 with `LoadIndex` at 45. A filtered case where `LoadIndex` equals the visible row count would be worth adding, as would one where an empty result clears the selection.